Two bugs show up in gameplay. First, the resource gauges are laid out with the wrong width. The width is meant to cover all graphics in the gauge prefab, but it comes out too small, so the gauges sit wrongly on screen. Second, if a resource runs out before the grid and the player character exist, moving on to the next scene throws instead of loading the success or failure scene. The gauges should use the full extent of the prefab's graphics, and the scene change should work whether or not the player character has been created yet.

The gauge layout folds the rects of every Graphic in GaugePrefab into one Rect and takes its width. Min is used for the min corners, which is right, but Min is also used for the max corners. That gives the smallest right edge rather than the largest, so the width is too narrow whenever the child graphics differ in extent. The existing comment even describes this "smallest extent" result. The combined rect should be the box that holds all the rects, so the max corners need Mathf.Max. I'll update the comment to match. Since only .width is used, the y-corner fix only matters for correctness of the rect.

In ExecuteNextScene, m_PlayerCharacterIsCurrentlyBusy is set and then m_PlayerCharacter.MotionThrottle is written without a check. The comment already admits this throws when a resource dies before the grid is ready. The busy flag is a field on this class and is safe to set in any case, so I'll keep it unconditional and only guard the throttle write with a null check. I'd rather not return early, because the scene load after it must still happen. That is the whole point when a resource dies.

The character's path-following has a related ordering problem: the final task is cleared after it runs. A final task that starts a new path with its own final task therefore has that new task wiped out. That needs to change alongside this, and a test should chain two FollowPath calls and check that the inner final task runs. A test for the gauge width would pin down that it spans the widest child.